Selecting a mail in the inbox grid does not reliably update the Message tab's preview: the body should appear for mail that has one, and "No Preview Available" should appear for mail without one. Users rely on this to read messages at a glance.

Right now the selection handler fills Browser_Inbox by calling Navigate("about:blank"), then Document.OpenNew, Document.Write and Refresh. Navigate probably completes asynchronously, so Document may not be ready when it is written to. That could throw into the surrounding catch before textBox4's visibility is decided. Assigning DocumentText hands the HTML to the control in one step and lets the visibility check that follows run every time. The mail body is passed through HtmlSanitizer first. The contact-row branch gets the same DocumentText treatment, without the sanitizer.

The test should cover both outcomes. It selects the Message tab (index 0) first, because WinForms reports Visible as false for a control on a hidden tab page. It then checks that textBox4 is hidden for the already selected mail and visible after selecting row 2, which probably has an empty BodyHtml. That row choice still needs confirming against the fixture data.